After this activity is stopped and then brought back, changing the selected switch no longer triggers the view's handling. The subscription is dropped on stop and never restored. Switch selection should work again after every stop/restart cycle, including when the splash hasn't started.

Right now OnStop calls the base, then unsubscribes SwitchSelector_SelectedSwitchChanged from _switchSelector.SelectedSwitchChanged. The comment there admits nothing puts it back, because OnResume only calls the base. So after the first stop, selecting a switch does nothing. Re-subscribing in OnResume is tempting, but OnResume also runs on first start and after a pause that had no stop. That would subscribe twice and fire the handler twice. OnRestart runs only after OnStop, so pairing the unsubscribe there keeps exactly one subscription.

Both methods should return early when Globals.IsSplashStarted is false. That is probably the state where setup never ran and _switchSelector may be unassigned, so touching it could throw. The guard keeps the two sides symmetric. I should confirm the original subscription is made under the same condition. A test should stop and restart the activity, then change the switch and check the handler runs exactly once. It should also cycle the activity without the splash started and check nothing throws.